The test runner inherits whatever the application saved in the registry during earlier runs. This lets one run's leftovers change how the next run behaves. Every run of the suite should start from a clean slate with no saved settings, so results stay repeatable.

Main in Runner handles the "--child" case first. Otherwise it walks every public class in the assembly and runs each Fact method in order. Nothing clears the settings the application keeps under Application.ProductName through SaveSetting. So values an earlier run wrote, probably things like last paths or dialog defaults, are still there when the forms open again. Tests that expect first-launch defaults can then pass or fail depending on history. I'll call DeleteSetting(Application.ProductName) once, before the loop and after the child check. That way a child process doesn't wipe state the parent set up. DeleteSetting throws ArgumentException when the section doesn't exist, as on a fresh machine, so I'll catch that and ignore it.

I'm clearing once per run, not before each test. Tests in one run may rely on ordering, and per-test clearing would need a look at every fixture first. Separately, several tests repeat the same placing-tool steps: arm the tool, press the mouse at (1, 0.5) inches, release a set width and height away. The Place helpers and the text and barcode-refusal tests would be clearer sharing one Drag helper in Driver. The tests should still pin down the same dialog sizes, 1.5 by 0.75 for barcodes and 0.5 for images.